The edge-path helper class `rXAg` has unreadable method names (`sXAY`, `eXAM`, `JXAN`, `TXAy`, `rXA5`, `oXAo` and others). Call sites across the layout, labeling and routing code are hard to read and review. These helpers need descriptive names, with the geometry results left exactly as they are now.

In this file, `og0F` sums an edge's length by walking `rXAg.sXAY(edge)`. The plane-object setup walks `rXAg.eXAM(edge.CalculatePathPoints())` to wrap each segment as an `EdgeSegmentObject`. From the call sites, `sXAY` yields an edge's path segments, and `eXAM` turns a point array into consecutive segments. Neither name says that, so every reader has to re-derive it. I'm going with a readable class, `GraphPathHelpers`, whose members are named for what they do: `GetPathSegments`, `GetSegments`, `GetPathPoints`, `SetPath`, `SetPathPoints`, `GetPathList`, `GetFirstSegment`, `GetLayoutGrid`. The alternative is adding wrapper methods that forward to the old names. I'm not doing that, because the cryptic names would stay alive.

This is a pure rename, so behaviour must not change. The bodies and semantics move as they are, and every caller has to switch over at once. That includes label placement, the bus router, curve routing and overlap candidates. I still need to check that no callers are left that I haven't updated. Tests should pin edge-length totals, the segment count per path and label distance scores to their current values.